The screen test classes each carry their own private copies of the same helpers: clicks on buttons and list rows, key presses, reading the last log line, and reflection on private fields. The copies have already drifted apart. One button click waits one frame and another waits two, and restarting the program is written out only in one class. The wanted outcome is that every test class uses one shared set of these helpers, so tests act the same way and new tests do not copy code again.

In ComponentsTests there is a private Key(KeyCode) that sets one key, runs a frame, releases it and runs another frame. There is also a private SetField that writes a non-public instance field by reflection. PageScreenTests has a Keys(params KeyCode[]) that does the same thing for several keys at once. The TestScreen helper class now gains public static Click, Keys, Prompt, LastLog, Logged, Names, Pick and Field, plus a Restart that shares its Launch path with the normal start. With those in place, I can delete the local copies and add `using static TestScreen` so the calls read unqualified.

For this file that means replacing the three Key calls with Keys and dropping Key. I also drop SetField, on the assumption that TestScreen offers a field setter; it already calls SetField(main, "_directlyLoading", …) itself. I still need to check that no test in this file calls SetField with arguments that the shared version would handle differently. Another concern is name clashes under the static import. A local method with the same name as a TestScreen one would shadow it, so removing the duplicates is required and not just tidying. Keys with a single key behaves exactly like the old Key, so the save/load test that checks the Test.mc line count and the mesh vertices should pass unchanged. That test is what pins the behaviour down.